This file and several nearby ones are cluttered with redundant casts and no-op calls, such as comparing against Mathf.Abs of a positive literal. They add noise and trigger analyzer warnings. I want them cleaned up with gameplay, display and saved data behaving exactly as before.

In Player, the consumable-gain paths decide whether to animate the counter by testing amount > Mathf.Abs( 1 ). The absolute value of the literal 1 is just 1, so comparing against 1 directly is equivalent. A gain of one still shows right away, and anything above one still starts the change_consumable_amount coroutine. The XP progress method casts get_current_xp() to float before dividing by exp_to_next. Since exp_to_next is declared float, the division is already floating-point, so the cast adds nothing. The one risk would be exp_to_next becoming an integer later, so I keep its float declaration. The zero guard returning 0f stays as it is.

The sibling files get the same treatment: a GetComponent<T>() result followed by "as T", a cast on the already-typed return of get_instance_paplinko, an int cast on a literal in the save writer, and doubled uint casts in uint128. None of these change types or values. Tests should pin down that the XP fraction is unchanged for a partial value, that animation starts at amounts of 2 but not 1, and that saved files keep the same version bytes.